Validation in the Validation demo misbehaves outside an English-style culture and with negative amounts. Under a culture that uses ',' as the decimal separator (for example de-DE), the Number editor's text "12.5" and the Currency editor's "12,50 €" are not read as 12.5, because '.' is taken as a grouping character there. Separately, the Currency editor's "-$5.00" loses its minus sign, so a negative amount passes a positive Minimum check. Both properties should read their editors' text correctly in any current culture, and negative currency values should be checked against Minimum with their sign.

Today TextValue parses its incoming text with plain decimal.TryParse, which uses the current culture. The Number editor's Text is plain invariant text, so "12.5" under de-DE is read with '.' as the group separator and gives 125, not 12.5. TextValueCurrency first runs the text through GetValueString using the current culture's CurrencyDecimalSeparator. That turns the culture's separator into '.', and then it also parses with the current culture. So "12,50 €" becomes "12.50", which de-DE again reads as 1250. The existing comment in BuildCorrectCharacter already admits that '.' is that culture's group separator. The cause is the same in both places: the text is normalized to, or arrives as, invariant form, but it is parsed culturally.

My fix is to parse both properties with NumberStyles.Number and CultureInfo.InvariantCulture. I could instead have GetValueString emit the current culture's separator and keep the culture-sensitive parse. That leaves TextValue wrong, though, and it makes the cleaned string depend on the culture twice. Rewriting to '.' and reading invariantly is consistent and keeps the existing "1234.50" outputs. NumberStyles.Number allows a leading sign, a decimal point and thousands separators. Text that does not parse is still ignored silently, as before.

The second problem is in BuildCorrectCharacter. It keeps only digits and the separator, so '-' is dropped and "-$5.00" yields "5.00". I'll keep '-' as well. With a minimum of zero or above, a negative currency amount then fails the Minimum check instead of passing. Keeping every '-' could in principle produce odd strings such as "5-0". The invariant parse rejects those, so they fall into the silent-ignore path rather than being misread. Currency formats that show negatives in parentheses still lose their sign, and that probably deserves a later look. The doc comments on GetValueString and BuildCorrectCharacter need updating to describe the minus sign and the invariant parsing.

Tests should pin down the following. GetValueString("-$5.00", ".", true) returns "-5.00". A currency input of "-500" is rejected with the Minimum message. Under de-DE with range 0 to 100, setting TextValue to "12.5" and TextValueCurrency to "12,50 €" is accepted and both are stored as given. The existing "$1,234.50" and "1.234,50 €" cleanup cases still return "1234.50".